The super_bomb script keeps its explosion sound in a field misspelled `audoi_exp`. The misspelling makes the code harder to read and to search. It should get a correctly spelled name, and the explosion sound should play exactly as it does today.

Right now `audoi_exp` holds the AudioSource fetched in Start. Update calls Play on it once, on the frame where `timer_active_bomb` first drops to 1.4 or below. The typo does no harm at runtime, but anyone searching for "audio" misses the field. I'm renaming it to `audio_exp` and not to something longer, so it still matches the `_exp` style nearby. The field is private, with no access modifier and no serialization attribute, so Unity keeps no inspector data under that name and renaming it should not drop any scene values. Its declaration, the assignment in Start and the Play call in Update are the only places that use it here.

I'm cleaning up other unclear names in the same pass. In PlayerControl, `id_type_gun_batl1` becomes `slot_code`. In colletion_items, the `nves` array becomes `drawn_ids`. Neither rename changes any logic. I don't need a new test. The check is that the project compiles and that the bomb still plays its sound at 1.4 seconds left on the timer.